Three test classes each define their own helper to check whether a sound or particle effect is playing. They disagree: some match the clip name exactly, others by prefix, and one test reaches into StoreTests for it. The checks should be shared and behave the same everywhere.

This file has two private helpers. Playing matches an AudioSource clip name exactly, and Effect matches a ParticleSystem name by prefix. StoreTests has an internal Playing with exact matching, and another test calls it as StoreTests.Playing. A third test class has Sound and Effect, both matching by prefix. I'll move one Playing and one Effect into the shared GameTest base as protected statics that match by prefix. Each test class then inherits them, and the cross-class call goes away. I'm choosing prefix over exact matching because Sound("Impact") and Sound("Death") probably depend on it, and an exact full name still matches its own prefix.

The catch is that prefix matching is looser. "Purchase Success" as a negative assertion now fails if any clip starting with that text is playing, so those callers need a look. This file keeps its own Sound helper, which checks sfxPlayer with a pitch, and InPart and Active stay as they are. I have to check that this class derives from GameTest so the calls still resolve. The existing impact, death and purchase assertions should keep passing.